On the payments page, the list's loading and failed views and the "load next batch" footer do not follow the view model's CurrentState. They are read once when the layout is built and only update when the binding context changes. A page that starts loading therefore never switches to the loaded or failed view on its own. These three pieces should track CurrentState live as it changes.

Right now the paymentsView's ShowLoadingView and ShowFailedView, and the footer's IsVisible, are set from CurrentState once, without a binding, while the layout is built. The existing comment says so directly. When PaymentsPageViewModel later moves from loading to loaded or failed, nothing re-evaluates them. The loading indicator stays up, and loadNextBatchContainer stays hidden, until the binding context is swapped and the layout rebuilt. I could try real bindings with converters. But these are type checks on the state object (LoadingState, FailedLayoutState, LoadedLayoutState), and I'm not sure those properties on PaymentsView are bindable, so that probably needs a look.

The simpler fix is to subscribe to bindingOwner.PropertyChanged and recompute all three values there. I'll react when the property name is CurrentState, and also when it is null or empty, because that conventionally means "everything changed". The view model may raise the event off the UI thread, so I'll marshal the updates through Dispatcher.Dispatch. The old comment needs updating to describe this. A test should check that changing CurrentState to each state type flips the three flags correctly, and that a null property name triggers a refresh. The handler is a lambda that is never unsubscribed. If the layout is rebuilt for a new binding context, the old handler stays attached to the old owner, which is something to keep in mind.